In the positions panel's right-click menu, the Quick SL/TP entry does not work. It never opens because it has no entries, and the stop loss / take profit actions for the selected positions end up under Modify instead. When SL/TP is allowed and the entry is not hidden, Quick SL/TP should list the actions for the current selection. When the entry is disabled, its old entries should be cleared. The toolbar SL/TP button option should follow the same entry. This matters because users cannot set SL/TP from the context menu the way they can from the orders panel.

Today the context menu setup gives availability to an SL/TP item called sltpMenuItem, gated on FUNCTION_SLTP, the item's localizer tag and marketClosed. At the end of the menu-building routine, the code calls OrderActionService.PopulateMenu on modifyMenuItem when that item is enabled, and clears modifyMenuItem's drop-down otherwise. So the per-selection SL/TP actions, wired to ModifyPositions with POSITIONS_PANEL_CONTEXT_MENU, hang under Modify. The Quick SL/TP entry itself gets nothing.

The fix is to make the Quick SL/TP item the target. It gets renamed to quickSltpMenuItem, which needs matching designer and wiring edits elsewhere. Its availability keeps the same conditions. The tail of the builder populates quickSltpMenuItem when it is enabled and clears it otherwise, so stale actions from an earlier selection are not left listed. showSltpButtonItem's hidden-tag check should read quickSltpMenuItem's tag too, so the button option and the menu entry stay tied to one localizer key.

The harder part is timing. A ToolStripMenuItem with no drop-down items does not open, so DropDownOpening never fires, and a handler hooked only there would never run. The orders panel avoids this by filling its own submenu while the context menu is prepared. I'll do the same: right after setting quickSltpMenuItem.Available, and only when it is available, I call the builder directly with the item and EventArgs.Empty. The method I call, BuildCloseMenu, is probably the one that ends with the populate/clear block. Its name and its other work mean I need to check that calling it here is harmless, for example that it does not rebuild the close submenus twice or depend on state set later in this setup.

Edge cases follow from the two flags. Available decides whether I build at all. Enabled, checked inside the builder, decides between populating and clearing. I still need to confirm where quickSltpMenuItem.Enabled gets set relative to this early call. If it is only set after it, the first open could use a stale value. An empty selection should leave the submenu cleared rather than full of dead actions. When the item is not available, nothing is built, and whatever entries it had are simply hidden with it.

Modify stops receiving a submenu. I should check that modifyMenuItem still does its own job, probably opening the modify dialog on click. An item that used to carry drop-down entries could otherwise be left with a leftover arrow or an empty drop-down. Any other reference to sltpMenuItem also has to move to the new name.

A test should open the positions context menu with a position selected and SL/TP allowed. It should assert that Quick SL/TP is available and has entries before any drop-down event fires. It should also check that the submenu empties when the item is disabled, and that Modify no longer lists those actions. A check on showSltpButtonItem following the Quick SL/TP tag's hidden state would pin down the button side.